Across the client, views and controllers identify models through a mix of unrelated sources: ModelType, ModelConst, ModelName, ModelList, EModelId and ModuleEnum. Resource and attribute codes are scattered in the same way. I want one canonical way to refer to model ids, and user attribute constants that are consistent, so the injection wiring stays readable and doesn't drift.

BattleArmyController reports its own id as (int)ModelType.MBattleArmy and asks for ModelType.MUser and ModelType.MGuide as other models. Elsewhere, panels use ModelConst, ModelName, ModelList, EModelId or ModuleEnum for the same purpose. Because these sources are separate, the integers they produce probably don't always match, and the injector can only resolve a model if every consumer agrees on its id. I'm moving everything to the EnumModel.Id enum (battleArmy, user, guide, and so on) and casting to int as before, so the IController and view contracts don't change. Using one enum rather than more int constants keeps the names grouped and lets the compiler check them.

OnUpdateArmyInfo compares the event payload against EnumAttr.LEVEL. I'm switching that to UserConst.TEAM_LEVEL to match the shop panel, which now uses UserConst for its cost types. I still need to confirm that whoever raises this event sends the UserConst value. Otherwise the level refresh will quietly stop firing. A test should check that each controller and view resolves its model ids to the registered models, and that a TEAM_LEVEL update event reaches the army-info refresh.